The news-feed refresh code calls the verified cached index an "exchange". That word does not describe anything the launcher does, and it misleads anyone reading the stale-feed check or the doc comment on Cached. The variable and the summary should just say "cached index", so the rollback check reads plainly. The refresh and offline behaviour must not change at all.

Right now the refresh method verifies the signed locator, downloads the index through ReadPublic with the 16 MiB cap, and verifies it into parsed. It then loads the previously cached index into a local named exchange, called through this.Cached(). The feed is rejected with "An older launcher news feed was rejected." when NewsRevision has gone backwards, or when the lifted GameRelease revision comparison is true. After that the raw bytes are written atomically. The name exchange and the Cached summary's "cached exchange index" wording are misleading leftovers. Nothing is actually exchanged here; the value is simply the last verified cached index. This matches the other renames in the same pass, such as i to keyPath, paths to seen and completedByte to remainingBytes.

I'm renaming the local to cached and dropping the redundant this. qualifier. There's no name clash that would need it. I'm also rewording the doc summary. The comparison operators, the null handling on GameRelease and the exception message all stay exactly as they are. This is purely cosmetic, so no new test is needed. Existing tests should still show that a lower NewsRevision throws, that a missing release on either side doesn't reject, and that Cached returns null for a missing, oversized or unverifiable file.